The pile structural-code lookups still go through the old PileSTRCodes table and its Decribe description. Reports and settings summaries should take the building code's name and design factors from the shared building code standards table instead, so every analysis path names and applies the selected code the same way.

When HA.PileSTRcode is set, the axial capacity section here writes a line naming the building code using PileSTRCodes(HA.PileSTRcode).Decribe. It then passes the same PileSTRCodes entry into AxialCapacityWithPileSTRcode_NH. The settlement report and the tieback section do the same, and so does the helical settings summary. I want each of them to index BuildingCodeTables.Standards by the same PileSTRcode value and use CodeName for the text. For that to work, a Standards entry has to answer ReturnDesignAlpha and whatever else AxialCapacityWithPileSTRcode_NH calls on its code argument. That function's parameter type still needs a look and may need to change.

I'm keeping the index as it is. The text now comes from CodeName rather than Decribe, but the rest of each message stays the same. Callers elsewhere that still read PileSTRCodes need a search. Standards has to keep the old ordering, or saved PileSTRcode values would point at the wrong code. A test should check that for each index, the report shows the expected code name and AxialCapacityWithPileSTRcode_NH returns an unchanged capacity.